When I verify eligibility on the Unverified Patients screen, every case listed in the grid is marked "Under Verification", not just the ones I selected for the 270 inquiry. Only the selected cases should change status, so the unselected ones stay in their real state and still show up for verification.

UpdateVerificationStatus walks every row of fgPatientList and skips only the first, which is the header. For each data row it sets ins1_verification_status to 'Under Verification' using that row's case_id and patient_id. The Select column is never consulted, so a search that lists many cases and a verify run on one of them flips them all. The cases actually sent in the inquiry are already gathered in _patientCaseData (built by SetDataStruct) as parallel CaseId and PatientId lists. I will loop over those lists by index instead of re-reading the grid and re-checking Select, so the marked set is exactly the set written to the 270. With no selection the loop does nothing.

A test should build two failed-verification cases with appointments today. It should search with cmbView set to index 1, tick Select on one case and run btnVerify. Then it should assert that the chosen case reads 'Under Verification' and the other still reads 'Failed'.